When a CouchDB update handler call returns an error, POST_Couch_UpdatesDoc calls itself again with nothing to stop it. A persistent error (a bad document name or update handler, for example) makes it recurse forever until the stack overflows. It should try again at most once, then give up.

Right now POST_Couch_UpdatesDoc posts to the update handler and reads the response. If the response text contains "error" at an index greater than 0, it logs "postupDB " plus the response through LogFiles.SaveLogFile and calls itself again with the same arguments. Nothing limits that recursion. A transient conflict may clear on a second attempt, but a permanent failure returns the same error every time, so the method keeps recursing and logging until the process fails. The recursive call's return value is also discarded, so extra attempts don't help the caller anyway.

I'll add an optional boolean parameter at the end of the signature that defaults to true. That keeps every existing call site compiling and behaving the same on the first attempt. The recursive call runs only when the flag is true and passes false, so there is exactly one retry. I prefer that to a retry counter because one retry is all that's needed. The error is still logged on both attempts. Because the retry's result is still ignored, the outer call's sRevision comes only from its own response, which is worth a look later. A test should use a stub that always returns an error and confirm exactly two posts and that the method returns normally.